Cloning a REM print element can give a copy whose curve and test lists do not match the original, probably with duplicated entries, and the copy shares curve view models with the source. A cloned element should look and behave like its source, without this extra list copying.

The override of CloneTo in BaseRemPrintElementViewModel first calls the base, then sets TestId. After that it appends TestIds, the audiogram curve view models, m_visibleRemCurves and, when not null, LiveRemCurves into the clone's collections. Its own comment admits it only works if the clone starts empty. If the base clone path or the clone's construction already fills those lists, each clone gets doubled entries. Even when the lists start empty, the clone holds the same curve instances as the source, so changing one can leak into the other. I'd rather delete the whole override than guard each AddRange with a Clear. Clearing would still leave the shared instances. I still need to check that base CloneTo, or whatever creates the clone, carries over TestId, TestIds and the curves, and that UpdateCurves rebuilds them from that state.

A test should clone an element that has audiograms, visible curves and live curves. It should then check that the clone's collections have the same counts as the source, with no duplicates, and that TestId matches. It should also cover LiveRemCurves being null.